The gamepad tab of the launcher's options window assumes there are exactly sixteen game actions. Building the combo boxes, the "Restaurar mando" reset, loading from controles.ini and saving back all count to a fixed number instead of following the list of action identifiers. If that list ever changes size, the gamepad mapping either crashes with an index error or silently skips actions when loading and saving. The number of gamepad rows and the entries read and written under [gamepad] should always match the configured actions, so the list can change without touching every loop.

Four loops in this form use a literal 16. One builds one ComboBox per action, filled with "Desactivado" and then padNames, and stores it in padButtons[i]. One is in the "Restaurar mando" handler and sets each box to index i+1. One loads each padIds[i] from the [gamepad] section of the ini, clamping the value with Math.Max(-1, Math.Min(15, value)) and adding one. The last writes SelectedIndex - 1 back under padIds[i]. All four index padIds, padNames or padButtons with that same i.

The cause is that the count is written down four times, apart from the arrays it describes. The arrays are the source of truth: the comment says padNames follows padIds order, and each row's label is padNames[i]. If padIds gets shorter, these loops read past its end. If it gets longer, the extra actions never get a row and are never loaded or saved. I want each loop bounded by padIds.Length, so the arrays decide the count. I pick padIds over padNames because load and save key on padIds, and the labels are meant to follow the same order. A single named constant would still leave a number to keep in sync by hand.

Edge cases remain. The loops also index padNames and padButtons, so both have to be at least as long as padIds. I still need to check how padButtons is allocated; if it is sized with a literal, it should follow padIds as well. The clamp to 15 and the restore button's fixed grid row 17 also encode the old count. They do not cause an index fault while padIds has sixteen entries, but they still need a look before the list grows. Restore sets index i+1, which only exists if padNames has more than i entries. That holds as long as padNames and padIds stay the same length.

Nothing outside these methods should need to change for the current data. With sixteen identifiers the behaviour is the same as today: the same rows, the same reset, the same values read and written.

A test should load a controles.ini and check that every padIds entry gets the expected selected index. It should cover a missing key falling back to the action's own button, -5 becoming disabled, and 20 clamping to 15. Saving without edits should write back each key under [gamepad] with the same value, including -1 for disabled. Pressing restore should map every action to its own button, with one row per identifier in padIds.